The gate platform script no longer builds against the current helper-block and animator-wait APIs. It checks a block control mode and passes an animation-wait callback parameter that neither exist under those names any more. It needs to compile again and keep its behaviour: no platforms while the block is in its inactive mode, and a state update once the transition animation finishes.

Right now `NoxGatePlatform` compares `Singletons.noxBlox.blox.controlMode` against `BloxControlMode.Model`. It also calls `cachedAnimator.WaitForNextAnimation(ANIM_LAYER, onComplete: OnStateChanged)`. Call sites elsewhere use the same enum with members like `Nothing`, `RotoBlox` and `FreeControl`, and pass the wait callback as `onExit`. Those call sites are moving to that shape too. So the problem is stale names, and this file should follow the same convention rather than getting a local alias.

For the mode check I map to `BloxControlMode.Nothing`. Elsewhere that value marks the state where the block is not a usable object: nav code skips its bounds there, and `BloxDynamicArea` deactivates the obstacle there. That fits "never materialises platforms". This mapping is probably right, but I should confirm it against the enum. The comment above it still says Model mode, so its wording needs a look. For the animation, `onExit` keeps the same ordering: the listener is registered before `SetBool`, so `OnStateChanged` fires for the transition it triggers. A test should check two things. First, with mode `Nothing`, `isBloxInRange` becomes false and the method returns early. Second, toggling the platform calls `OnStateChanged` exactly once, after the animation exits.